The versus-screen test ends once the Match_Landscape scene is active, the versus scene is gone and its group scene is unloaded. It never checks that the match actually starts there. A match scene that loads but never begins play would still pass. The test should confirm that the game starts in the landscape match after the transition.

Today VersusScreenShowsBothPlayersThenStartsTheMatchInTheMatchScene runs the engine until the active scene is Match_Landscape. It then asserts that the versus object is gone and that VersusScreenGroup_L is no longer loaded, and stops there. Scene activation only proves the load happened. The scene's MatchManager probably starts the game only after the fade finishes, so I need to wait for a visible sign of that. The clearest one is MatchManager.instance.network being enabled, since the network parser only comes on when the game starts.

I'll use Engine.RunUntil on that condition with a 60-frame budget, the same pattern the test already uses for the scene switch, rather than a fixed wait. Then I'll assert IsLandscapeMatch, so the test pins down that the landscape match is the one started, not just any match. The comment describing Job 41 also needs to say the match scene now starts the game. No production code changes are needed; this only tightens the test.